On the today's chip hotspot admin page, the database connection stays open whenever a query throws. The page shows the alert and moves on without closing it. Repeated errors can then tie up the database, since Access/OleDb connections are a limited resource. The connection should be released on the error path as well as on success.

In two methods of adminZ_MWebLh_ztoday_chip_hotspot, the connection is opened inside a try block. Each try is followed by two catch blocks, one for OleDbException and one for general Exception. Both catches only write an alert script with the cleaned-up message. On the error path nothing closes myConnection, so the connection leaks until the page object is collected. The same pattern appears across the sibling admin pages, and they are getting the same treatment.

The smallest consistent fix is to call myConnection.Close() at the top of each catch, before the Response.Write. A finally block or a using statement would be cleaner. But these catch blocks already hold the page's error handling, and matching the sibling pages keeps the code uniform. Close is harmless on a connection that is already closed. Still, if myConnection could be null when the exception fires, Close would throw inside the catch. It needs a check that the field is always assigned before the try; one sibling page guards against null for exactly that reason. A test should force a query failure and assert that the connection state is Closed afterwards, with the alert still written.